Opening value verification from a work item misbehaves in several ways. Once the verification document is loaded, the popup's bound view is never told the navigation changed, so it keeps showing the pre-load state. The Verify action is only enabled in advanced mode. The copied "verify" link carries the wrong id. A shred with no verification still tries to open a popup. A studio load of a document whose only page is a View page must still end with its fields built and the busy indicator hidden. Verifying from a work item should just work.

In the verification view model's load path, `NavigationParameter.Doc` and `NavigationParameter.VerificationDoc` are filled in on the existing navigation object. The reference never changes, so nothing announces `NavigationParameter`. Any binding that reads it, such as the converter that checks for a `VerificationNavigation`, keeps its first result from before the documents arrived. For a work-item launch, where the caller passes a `VerificationId` and `WorkDetails` but no docs, that first result is the empty one. I'll raise `PropertyChanged` for `NavigationParameter` right after both documents are assigned. The other option is to build a fresh `VerificationNavigation` and assign it. But that means copying every field (project, service, user, work details, view-only flag), and it risks dropping one. An explicit raise is smaller and keeps the caller's object intact.

Raising earlier means the converter can now run on navigations that are only partly filled. It already returns false for non-`VerificationNavigation` values. I'll have it return false when `Project` is null as well, rather than letting it reach into a missing project.

In the same method, `CanVerify` is computed only inside the `isAdvanced` branch. In plain mode it keeps whatever value it had, probably false, so the Verify button can't be used from a work item. The comment there says ViewOnly turns off every Can flag. I'll compute the service type and `CanVerify` before the branch and keep the `!ViewOnly` guard. `CanRerun`, `CanDefine` and `CanDiff` stay advanced-only, since those really are advanced features.

On the document verification side, the copy-link action builds `brilatro://verify/` from `WorkDetails.Content.DocumentId`. The existing launch test sends `verify/12` and expects a lookup for verification 77. That suggests the verify route resolves a work item by its own id and not by a document id, so the link should use `WorkDetails.Content.Id`. The `verifydoc` fallback, used when there are no work details, stays as it is. In VerifyShred, a shred without a `VerificationId` currently goes on to `SetBusy` and opens a popup that has nothing to load. I'll check for a null id before that, show a toast and return, so busy is never set.

For the studio path, I still need to trace what `DocumentVerificationViewModel.LoadAsync` does when the data set holds only a View-type page. The fields hierarchy has to be built and `IsBusy` cleared even though no image page is present. I'll look there for an early exit or a branch that skips field construction or `ClearBusy`.

Tests. For the studio load I'll map document, classes, parameters, a single View data row and a one-parameter hierarchy. Then I'll assert that `Data` has exactly one item of type View, that `Fields.Find(10)` yields the value "12.50", and that `IsBusy` is false. For the work-item path I'll map every endpoint the verification load touches and call `LoadAsync` with only `VerificationId`, `WorkDetails`, project, service and user. Then I'll count `NavigationParameter` notifications that arrive while `VerificationDoc` is set. Exactly one pins both halves: that the notification now happens, and that it isn't fired repeatedly. The link, shred-toast and `CanVerify` changes would benefit from their own tests too.